When a horizontal run and a vertical run of matching elements cross at an end of both runs, as at the corner of a 3x3 L, the match finder labels the combined match SQUARE. That name is already used for the square booster, so an L-shaped match and a square booster look like the same thing. Corner matches should carry a shape of their own so code reacting to match shapes can tell an L apart from a square.

Today the element matches finder merges a row match with the first column match that crosses it. When the shared element sits at index 0 or the last index of both runs, it sets the shape to MatchShape.SQUARE. Otherwise it keeps HORIZONTAL for a row match, or VERTICAL for a column match. So a T or a plus stays a straight-line shape, and only a true corner is promoted. The rule itself is fine. The label is wrong: SQUARE reads as the square booster, which the booster numbering gives as 3, and that invites code downstream to treat an L as a square.

I keep the end-of-both-runs condition exactly as it is, along with the merge that leaves the shared element out so it is not counted twice. I only switch the result to a new L_SHAPE value in both the row branch and the column branch, and fix the two comments to match. A separate "is corner" flag would also work, but it would put the same information in two places. A distinct enum value is simpler. MatchShape has to gain L_SHAPE, and every consumer that switches on SQUARE to mean a corner still needs a look, for example any code that picks which booster to spawn. Tests should check that a corner L yields L_SHAPE from both the horizontal and the vertical branch. They should also check that T and plus crossings still yield HORIZONTAL or VERTICAL, and that the merged match counts the shared element once.